If the bike is told to turn while it is in the air and then dies, the stored turn survives the revive. The bike can then swerve on its own after landing, toward a junction that no longer exists. A revive, and a fresh run, should both start with no leftover turn or pull toward a pivot.

Right now `ReviveGame` calls the base revive, zeroes `curTime` so the rider stops being drawn toward the old T pivot, and clears the coin path's pivot. It leaves `turnWhenGrounded` alone, though. A swipe made mid-jump is kept there until landing, so a turn asked for just before death fires once the revived bike touches ground. The reset block that follows `diedAgainstT = false` has the opposite gap. It clears `turnWhenGrounded`, the player's `currentTurnDirection` and `allowedDirections`, but never `curTime`, so a new run can inherit part of the previous pull.

I'll make each reset point cover both values: `turnWhenGrounded = NONE` in `ReviveGame`, and `curTime = 0` in the reset block. I'd rather do this than guard the landing code, because the stored turn is only wrong once the context it was asked in is gone, and the reset is exactly where that happens. I'll also extend the comment in `ReviveGame` to explain the change. A test should jump just before a T's turning window and swipe right. It should confirm `isJumping` and `turnWhenGrounded == RIGHT`, then die, revive, and check that the stored turn is back to NONE.